The cash fee calculation calls in the mono service send the refund amount as part of the request path, and today that number is written using the device's current culture. On a device set to a culture that uses a comma as the decimal separator, a refund of 12.5 goes out as "12,5" instead of "12.5". The server probably then misreads or rejects it, so users in those regions get wrong or failed fee calculations. The amount in every one of these requests should always use a point as the decimal separator, whatever the device's regional settings are.

There are four methods in this service that build a path by concatenating an endpoint constant, the table id, a slash, and the refund amount. Those constants are CalculateCashFeeEndPoint, CalculateTouristPaysEndPoint, CalculateProviderPaysEndPoint and CalculateCashFeeProviderTouristPaysEndPoint. Each calls the parameterless ToString() on refundAmount, which is a double. That formats with the current culture. The comment above the first call already spells this out: 12.5 becomes "…3/12.5" under a point culture and "…3/12,5" under a comma culture. The path is then sent with httpClient.GetAsync, so the server's view of the amount depends on the client's locale. The server probably parses the segment as a point-decimal number, which is why comma locales break.

The fix is to format refundAmount with CultureInfo.InvariantCulture in all four places, which means importing System.Globalization. I want to fix every call that builds its path this way, not just the first one. Otherwise the same locale bug stays in the tourist-pays, provider-pays and combined endpoints. I considered setting the thread or app culture to invariant somewhere central. I'm rejecting that because it would change how numbers and dates look across the whole UI. I'm also leaving tableId.ToString() as it is: tableId is probably an integer, and integer formatting with no format string does not depend on the decimal separator. The comment on the first call should change too, so it says the separator is always a point rather than describing behaviour that varies by culture.

Edge cases: invariant formatting never adds group separators when there is no format string, so large amounts come out without thousands separators. Some values still produce characters beyond digits and a point. Very large or very small values can produce exponent notation such as "1E+20". NaN and infinity produce their invariant names. That matches what the server would most likely accept, and it is no worse than before, so I'm leaving it alone. A negative amount still carries a leading minus sign. I should check whether other services in the project build URLs from doubles or decimals in the same way. That is outside this change, but it probably deserves a look.

A test should set CurrentCulture to a comma-decimal culture and call each of the four methods with a fractional amount such as 12.5. It should use a fake http client and assert that the requested path ends with "/12.5". A second case under a point culture should give the same path, which shows the output no longer depends on the locale.